The bare `Excel` qualifier for interop types is ambiguous or fragile in the add-in: it can clash with other project namespaces named Excel. Interop types should be referenced through one unambiguous qualifier everywhere, so name resolution stays reliable as the code base grows.

`Unlocalize` takes an `Excel.Worksheet`, casts `Cells.Item(1, 1)` to `Excel.Range`, and reads `AddressLocal` with `Excel.XlReferenceStyle.xlR1C1`. The bare `Excel` qualifier probably depends on a project-level import of the Office interop namespace. Other code lives under namespaces such as `ExcelToolbox`, so that name can become ambiguous or bind to the wrong thing. I want a single alias, `MsExcel`, that clearly names the interop library. It is probably declared as a project import, which still needs checking.

The logic stays the same. I only change the qualifiers on the parameter type, the local variable's declared type, the cast, and the reference-style enum. This has to be done across the project at once: signatures shared between files must agree, and a mixed state is confusing. Any `Excel.` reference I miss still needs a look, especially in argument lists. Once every usage compiles against the alias, the build confirms the rename. A test should pin down that `Unlocalize` still derives the localized row and column letters from cell (1,1).